String-returning properties and methods in the interop layer, such as Day3's Name getter, convert native strings through a helper called TalreZoringToManaged, whose name is unclear. These conversions should go through the standard IL2CPP string-to-managed conversion, so every string getter reads clearly and consistently across the project.

Day3's Name getter invokes the native get_Name through its virtual method. It calls RaiseExceptionIfNecessary on the out exception. It then returns IL2CPP.TalreZoringToManaged(intPtr). That helper's name is unclear and does not say what it does. Many other wrappers use it in the same way: Day2, Day8, ScaryPot6, ShopManager, the _OnAfterInitText lambdas, and field getters such as WebsocketInfo.message and LevelSaveEnter.path. The fix is to call IL2CPP.Il2CppStringToManaged at every one of these sites. Each site is a one-line replacement, and the invoke and exception-check order stays untouched.

The comment above the return says a zero pointer yields null. Il2CppStringToManaged probably keeps that behaviour, but I should confirm it. I also need to check that the old helper is no longer referenced anywhere else before it goes. A test should confirm that Day3.Name returns the expected managed string, and that a null native pointer still returns null.